The Ollama provider has small readability problems. The local variable that holds the serialised payload has a cryptic name, and the error log message misspells the method as "GEnerate". That typo makes log searches for Generate failures miss these entries. Tidy both without changing behaviour.

In the message-building loop of the Ollama provider, when a message's Payload has non-empty Code, the payload is serialised into a local called plstr and sent as a system message ahead of the message itself. The name plstr says nothing about what it holds. I'll call it payloadJson, on the assumption that Serialise produces JSON; that is probably true but worth a quick check. Only the name changes. The ordering, where the code state goes in as the most recent system message, stays as it is.

In Generate's catch block, the log text reads "Error in OllamaProvider.GEnerate". I'll correct it to "Generate" so anyone searching logs for the method name finds it. The errors list still gets ex.Message as before. This matches the tidy-ups in the sibling providers, such as fixing OpenAI's log label that wrongly said Anthropic. There's no functional change to test, so a build is enough.